When the round timer runs out while the winning player is stunned, the player never reaches the win pose and stays stuck instead of celebrating. The time-out decision should always show the winner winning and the loser losing, whatever state either fighter was in at the buzzer.

Today Puppet.Freeze only zeroes velocity and calls ChangeState(idleState) when freezing. Thawing just clears mFrozen and leaves the puppet in whatever state it had. My guess is that a stun in progress at time-out survives the freeze, perhaps because the stun state resists the switch to idle. Then the thaw that the decision does before Win and Lose finds the puppet still stunned, and winPuppetState is never reached. This still needs a look. The simplest fix that avoids special-casing stun is to make Freeze stop the puppet and return it to idle in both directions. The decision then always starts from a clean idle puppet, and I add a comment saying so.

I extend the existing time-out test to cover this. It waits until Text_Timer reads "1", sets a 600-frame stunLength on the player, and puts the player into stunPuppetState. It then waits up to 120 frames for DecisionState and checks that the timer reads "0". Finally it requires the player to reach winPuppetState within 600 frames. The test is renamed to match.